The shared base class for positioned visual elements, and everything inherited from it, uses names that say nothing: fields like ami, amj, amk, amg and amh, a position type whose members are vf, vg, uc, ud and ahw, and a checksum method called cs. Anyone reading a derived element, such as the native-control element, has to trace each field back to the base class to learn what it holds. I want the base class, its fields, the position type's members and the checksum method to have descriptive names, used the same way in every derived element. Behaviour must not change.

Today the native-control element Agr derives from visuelembase.Fo and works entirely through its inherited fields. ami is the shared data object that supplies PaintBuffer and GlobalData. amj is the static flag that SetStaticState computes. amk holds visibility, set to the inverse of cyb.ue in amw. aml is the line width passed to Bt when the clip rect is widened. amn is the cache index that ElementInfo passes through an IntWrapper. amo is passed to cey and probably identifies the owner. amg is the position, of type Eo, and amh is the bounds rectangle, of type ChildSlots. The checksum override is named cs. None of these names say what they mean, so the comments carry all of it.

The fix is a rename at the base. I give the class a descriptive name and call the fields Data, StaticStateSet, IsEnabled, LineWidth, Visualisation, LastIndex, Owner, Position and Bounds. The position type becomes ShapePoint, with members X, Y, Extra1, Extra2 and Extra3. ChildSlots.ahu becomes Items, and the checksum method becomes GetUpdateCounter. I am renaming in place rather than adding readable wrapper properties over the old fields. Wrappers would leave two names for the same state, and the __MOVE bodies and generic setters would keep using the short names anyway. amk becomes IsEnabled even though it tracks visibility. I keep that name so it matches the rest of the base class, and the comments in amw still say what it means.

Every derived element has to follow in the same step, or the build breaks. Ctv, Bvw and Abh need the same edits as Agr, and Abh's Df interface also gets a descriptive name. The `override` of the checksum must match the renamed base method. Its call to base.cs also has to become base.GetUpdateCounter. In Agr's update path, the line that computes stateChecksum still calls cs by its old name. I need to check that site against the renamed base before I consider Agr done.

The __MOVE methods need care. Data through Owner are plain assignments. Position and Bounds must still be deep-copied through __getDeepCopy, now cast to ShapePoint and ChildSlots, so that a moved element never shares its position or bounds object with its source. The generic setter keeps its numeric ids, 1649127785L, 357335551L, 2422045748L, 2134141914L and 3719097617L, and each id now writes X, Y, Extra1, Extra2 and Extra3 in the same order. Only the target names change, so external writers that use those ids are unaffected.

In amw, Position.Extra3 must still be added to cwp.fj.aht before fk and subtracted after it, so aht ends up unchanged. In Paint, the paths that depend on IsEnabled and StaticStateSet keep the same conditions. The error-drawing branch still tests cyc for being nonzero with the top bit clear before calling ale with Data and Bounds. ElementInfo still writes the cache index back into LastIndex after Bl returns.

A test should pin down several things. The solution must compile with every derived element against the renamed base. After __MOVE, the target's Position and Bounds must be distinct objects from the source's but hold equal values. Setting each of the five ids through the generic setter must change X, Y, Extra1, Extra2 and Extra3 respectively. For the same element state, GetUpdateCounter must return the same value that cs returned, so the update check for Agr does not spuriously invalidate.